On Mono, if a race officer types a single digit into the minimum wind speed box at login and presses OK, the value is lost and the old wind is kept. The typed speed should be used, with the maximum raised to match, so the recorded conditions are correct.

The login dialogue builds its result from WindControl's Wind getter. That getter formats MinSpeed, MaxSpeed and the direction. Under Mono, the first keystroke in a NumericUpDown after the program has set its text is treated as the control's own change. A single typed digit therefore never reaches Value, and Wind returns the old speeds. The digit does show in the box's Text, so in the getter I parse nudMin.Text and nudMax.Text and push them through the MinSpeed and MaxSpeed setters. I use the setters because they already clamp the value and keep min ≤ max, the same way the boxes' own handlers do. I don't want to duplicate that logic or write to Value directly. Text that fails to parse is ignored.

The same Mono quirk affects AddTypeDialogue's persons spinner, and it gets a matching clamp-from-text fix. The new test sets the dialogue's wind to "0/0/0", types "8" into nudMin from a timer, clicks OK, and expects DialogResult.OK and "8/8/0". That checks both that the digit is taken and that the maximum is raised to it.